Several methods in the build-mode code use throwaway single-letter or cryptic local names: z for the crosshair force-selection range, v for the vector-line drawer in the Mimics view, x for the lerp weight in StabiliseOtherDimension, and a1/a2 for the corners of the prefab capture box. Readers have to trace each one back to its use to learn what it means, which slows review and invites mistakes when these areas are touched. Rename these locals to descriptive names. Behaviour must stay exactly the same: no values, calls or control flow should differ.

Each of the four spots holds a local whose name says nothing about its role. In the force selection branch, a float z starts at 3000f and is passed by ref to ForceManager.Instance.SelectForceUsingCrossHair. The existing comment says the selection may narrow it, so it works as a range bound. In the Mimics special view, v holds VectorLines.i.Current and draws yellow circles at mimic positions and cyan circles at decoration tether points. In StabiliseOtherDimension, x is 0.3f, the Lerp weight between the marker position and its rounded position, so it sets how far the marker snaps toward the grid. In the capture-position helper, a1 and a2 are the two corners that get fed into Vector3i.Min and Vector3i.Max.

I want names that say what each value means where it is used. For the ref float I'll use minimumRange, since that is the name the parameter's role suggests. I should still check the SelectForceUsingCrossHair signature so the local matches what the method actually does with it. The drawer becomes lines, the lerp weight becomes snapFraction, and the corners become firstCorner and oppositeCorner. One option would be to turn the magic numbers into named constants or fields. But 0.3f and 3000f are each used once, in one method, and promoting them would widen scope and risk changing semantics. A descriptive local name gets most of the readability for almost no risk, so I'm keeping this to renames only.

Edge cases are few, but they need care. Renaming z to minimumRange has to update both the declaration and the ref argument, or it won't compile. For v, I need to be sure lines doesn't shadow a field or another local already in that scope, and the same goes for every new name in its method. The Circle calls keep their arguments, radius, colours, normal, 2f and 4, exactly as they are. The capture helper's Min/Max return still takes the same two corners in the same order. The worked example comment in StabiliseOtherDimension describes the arithmetic without naming the variable, so it stays accurate.

Nothing outside these method bodies should need changing. These are locals, so no callers, serialization or reflection can depend on their names. I'll still search each method for any leftover use of the old identifiers before building.

Since behaviour is meant to be identical, a test should confirm equivalence, not anything new. A clean compile catches any missed rename. For the capture box, a test can check that the returned pair holds the component-wise minimum and maximum of the two corners for a few orientations. StabiliseOtherDimension can be checked against the commented example, where y of 2.4 goes to 2.28. Force selection and mimic drawing are harder to cover without a running scene, so a quick manual look in build mode is probably enough.